The MailSendConfig code needs a small cleanup before more work goes into it. The settings loader turns the INI flags for POP SSL, SMTP SSL, POP-before-SMTP and SMTP authentication into booleans with a redundant "? true : false". The form hooks the SMTP user ID and password change handlers twice. A path variable is misspelled "enty", and the SMTP server label still has a default designer name. I want the code to read clearly, behave the same for every setting, and have each edit fire its change notification only once.

In the settings loader, PopSSL, SmtpSSL, PopBeforeSmtp and SmtpAuthentication are each set by reading an integer with IniFileUtility.Instance.GetProfileInt, defaulting to 0, and comparing it to 1. That comparison already gives a bool, so the trailing ternary does nothing. I'm dropping it and keeping the "== 1" test as it is. I am not widening it to "!= 0": a stored value like 2 would then flip from false to true, and this is meant to change no behavior. The key names stay untouched, including the odd "Stmp" and "SmtpAttach". Renaming them would break existing INI files, so they are left alone.

In the same pass I'm fixing the other small problems. The form wiring subscribes txtSmtpUserId.TextChanged and txtSmtpPassword.TextChanged to ControlChanged twice. Each keystroke in those fields probably runs the handler twice, so I'm removing the duplicate pair. The settings constructor's entyPath and entyDir become entryPath and entryDir. In the designer, label3 becomes lblSmtpServer to match the other lbl-prefixed labels. That rename touches the field declaration, its creation, the Controls.Add call, the property block and its Name string, so all of them change together. Any other reference to label3 elsewhere in the project still needs a check.

A test should load an INI file with each flag set to 0, to 1, and missing, and confirm the booleans come out false, true and false, exactly as before. A check on the form could count ControlChanged calls when the SMTP user ID or password text changes once and expect a single call.